The measuring-system task status enum lacks several states other parts of the system report: an article check, data available, and disconnect stages during logon, line clear, init, GPRS activation, TCP/IP connect and passthrough mode. It also lacks alternative names for some existing statuses. Both must be recognized without shifting existing status values.

The enum ends at Error_InvalidOperation. The doc comment on Error_Timeout says it was added at the end so earlier values stay stable. That matters because these numbers probably travel in messages or are stored, so I append the new states there. For the alternative names, like InQueue or FinishedWithError, I add aliases set equal to the existing members rather than renaming anything. Renaming would break every caller. Separate values would make two codes mean one state.

Aliases have a catch. A value has two names, so ToString or name lookups may return either one. A switch also cannot list an alias next to its original, or it gets a duplicate case. The status classification switches need the eight new states added and returning false, so they neither finish nor fail a task. Tests should check that:
- existing numeric values are unchanged;
- each alias equals its target;
- the new states are classified as false.